The site-calibration tests do not yet cover the case where the user taps a spot with no point under it. In that case the engine should show the "no target" message. A measurement taken afterwards should still be stored as a survey point, but it must not be added as an observation to the current GPS calibration. This needs a test so the behaviour does not silently regress.

The test class already has a helper that sends one known point's coordinates as SendBackSightCoords, then fixes the receiver at a position and accepts the click. For this case I want the same fix-and-accept sequence, but with empty coordinate and index lists, the way the search reports that no point was found under the tap. Duplicating the Fix and GNSS_Respond_AcceptClick calls in a second place would let the two drift apart. So I'm moving that tail into a private Measure(unit, at) method. The existing helper calls it after sending its coordinates, and the new test calls it after sending empty lists. The existing tests keep their behaviour because the call order is unchanged.

The new test opens a project, chooses the Android receiver, and subscribes to TopMessageEvent to capture the strip text. It enters calibration through respond_menu_gpscalib and presses nextstep, then sends empty coordinates and measures at a fixed position. It should pin down three things. The strip message is "_messx47". NODE_FreenodeCount is 1, which shows the measured point was still saved as a free survey node. The current calibration's obs list is empty. Together these separate "the point is saved" from "the calibration uses it", and that split is the behaviour that matters here. Whether "_messx47" is the right message for "no target" probably needs a quick look at the engine's translation IDs.